The canvas control leaks GDI resources. Several drawing and hit-testing paths get a Graphics object and never release it. This happens in the back-buffer paint, in the selection outline drawing, in the vector-line hover check, and in a later hit-test block. The grid background builder also creates a fresh Pen for every line it draws and never disposes any of them. In a long editing session, handle counts keep climbing until GDI+ starts failing or the app slows down. These code paths should release what they create, with no change to what appears on screen.

Right now several methods in this control get a Graphics from CreateGraphics or Graphics.FromImage and simply let it go. In the back-buffer blit, the comment even says outright that the Graphics is not disposed here. The selection-drawing method disposes the GraphicsPath it builds but not the Graphics it draws into. The mouse-move hover test passes this.CreateGraphics() inline to IsOutlineVisible, so nothing ever holds the reference and it can't be disposed. Another hit-testing block disposes testPath but not its `graph`. Each of these holds an unmanaged GDI handle until the finalizer happens to run, and mouse-move and paint fire constantly.

The grid backdrop is worse on a smaller scale. It calls new Pen(Color.FromArgb(230,230,240), ...) once per grid line plus twice more for the border lines, and disposes none of them. It also never disposes the Graphics created from the bitmap, even though it does dispose the bitmap after handing it to BelrevoBrush.

I'm keeping the fix minimal. I'll add Dispose calls at the end of each path, hoist the inline CreateGraphics into a local so it can be disposed after IsOutlineVisible, and build one Pen for the grid. That pen starts at width 1 for the interior lines, then I set Width to 2 for the two border lines, then dispose it. Mutating Width is cheaper than allocating a second pen and keeps the colour in one place. Using blocks would be more robust, but in the hover check I dispose right after computing a bool and before branching, so nothing between allocation and disposal is likely to throw.

The back-buffer case needs a look before I trust it. The `g` there may have been created by the method rather than handed in. If it comes from a PaintEventArgs, disposing it would be wrong. From the old comment it appears to be owned locally, but I should confirm that before adding the Dispose. The grid's Graphics must be disposed before `new BelrevoBrush(bmp)` and before `bmp.Dispose()`, which is the order I'll use. In the hover check, disposing before `modifyVectorMenu.Show` is fine because nothing downstream uses `graph`.

For testing, the grid tile and the selection outline should render pixel-identical to before, including the width-2 bottom and right borders. Hovering repeatedly over a vector line should still show the modify menu when on the outline. Watching the process GDI handle count while moving the mouse and repainting for a while should show it stay flat instead of growing.